Updating a payer without sending its address, phone or email lists currently deletes every stored address, phone and email for that payer. A list the caller leaves out should keep the existing records unchanged. An explicitly empty list should still clear them, and a supplied list should still replace them. Partial updates must not silently lose contact data.

Right now UpdatePayerCommandHandler always loads payer.PayerAddresses, payer.PayerPhones and payer.PayerEmails into lists, removes each one through _context, and then rebuilds the collections from the request. That wipe does not depend on what the caller sent. So a client that updates only Status or OrganizationId and omits the lists loses all of the payer's contact records. I want null to mean "leave alone" and an empty list to mean "clear". For each section I will make the list of records to remove empty when the matching request property (Addresses, PhoneNumbers, Emails) is null. The existing foreach loops can stay as they are. I could wrap each whole section in an if block instead, but this keeps the structure flat and the change small.

The add-back loops that follow each removal need a look. They must skip cleanly on null rather than throw. The command's properties probably need to become nullable, and any validators that require these lists may need adjusting. Tests should cover three cases for each collection: a null list keeps the stored records, an empty list removes them all, and a supplied list replaces them.